The currency question's result parsing, like the integer, percent and section-loading code next to it, stores a value in a single-use local before using it. This adds noise to short methods. Tidy these spots so the code reads more directly, with parsing and validation behaving exactly as they do now.

In the currency question, the validation routine trims resultString into trimmedResultString. It then passes that local once to double.Parse with NumberStyles.Currency and Survey.SurveyResults.ResultsCultureInfo, and checks the result against ValidationMinValue and ValidationMaxValue. The local adds nothing, so I fold the Trim call into the Parse argument. The comment explaining that "$1,250.50" parses as 1250.5 stays where it is. Parsing, the culture, the range check and the surrounding try stay the same, because only where the trimmed string lives changes. An empty or whitespace-only input still throws inside the try, as before.

The same pattern appears elsewhere, so I apply it consistently. The NumberStyles.Number parse and the percent parse (trim, strip "%", divide by 100) get the same inlining. The section loader's LoadSurveyItem* helpers pass the new item straight to surveyItemArrayList.Add. Existing tests should pass unchanged. One worth having pins "$1,250.50" to 1250.5 under a "$" culture and leaves out-of-range values flagged.